Two reliability problems show up around network lifecycle handling. First, when refreshing a network's branding, the cached branding image is deleted before the new image is fetched. If the download fails or returns nothing, the user is left with no branding image at all instead of the previous one. The old image should only go away once a replacement is actually in hand, or when the branding no longer has an image URL. Second, network termination requests can race. They may be lost or left unprocessed when several arrive while a termination run is already underway. Every requested termination should reliably get processed.

In the branding refresh, the code fetches the branding record and deletes `NetworkId + ".branding"` straight away. Only then does it check `BrandingUrl` and download the image with `GetFileWithRetry`. If that returns null or empty, the method returns early, having already thrown away the cached file and without saving the branding or publishing `NetworkBrandingChanged`. I'll move the delete so it happens just before `SaveFileByName`, once a non-empty image exists. When `BrandingUrl` is blank, I still delete the existing file, because the branding genuinely has no image now. The early return on a failed download stays as it is, so the old file and the old repository state both survive.

On termination, `TerminateNetwork` enqueues onto `_terminationCommands` from whatever thread publishes the event. `RunTermination` drains it on a background task guarded by `_terminationInProgress`. The queue looks like a plain `Queue`, and the code reads `Count` and calls `Dequeue` without any synchronisation, so concurrent enqueue and dequeue can corrupt it. There is also a lost-wakeup window. A command enqueued after the worker's last `Count` check, but before `finally` resets `_terminationInProgress` to 0, finds the flag still set, so `RunTermination` skips starting a worker. Nothing then processes that command until another termination arrives.

I'll lock on the queue for enqueue, the count check and dequeue, and wrap the check in a small helper. I could switch to `ConcurrentQueue`, but I'd rather not change the field's type or its other uses. I'll take the count-plus-dequeue pair under a single lock so the log line and the dequeue agree. The dequeue itself can't fail, because only one worker runs at a time. After the flag is cleared in `finally`, I'll re-check for pending work and call `RunTermination` again. Its own flag guard should prevent two workers even if a new event races with that call. I still need to confirm that guard is an atomic compare-exchange.

For tests, I want to cover a few cases. A failed branding download should leave the existing file in place. An empty `BrandingUrl` should delete the file. A successful download should replace it. For termination, a command enqueued while a run is finishing should still be processed.